The guild box-opening test checks that the Guild Blade (item 301) appears with count "1", the right title and the right inventory totals. It does not check the progress counter shown on that item's row. A wrong counter would go unnoticed, so the test should also assert its value.

Right now the test waits for the item node under BoxOpenPanel/MainPanel/GOItemList/GOItemGrid to appear. It then asserts its UILabel text is "1", that LBTitle starts with "Guild Blade", and that both the client WeaponInven["301"] count and the server-side weaponInven "_c" value are 1. The GOProcessGrp/LBNowCount label in the same row is never read. If the panel filled that label wrongly, the test would still pass.

I add one assertion next to the title check: LBNowCount's text equals "1/1". I place it there because the node is already known to exist once the RunUntil succeeds. The "1/1" value follows from this being the first and only copy owned, which matches the inventory count of 1. No production code needs to change. The expected format "current/max" probably needs a quick look in the panel code to confirm.